In PropertyHelper, the ValueHelper dependency is called "valueClient" in both the field and the constructor parameter. That suggests it is a client when it is a helper, which misleads anyone reading the code. The naming should match the type so the helpers are easier to follow, with no change in behaviour.

PropertyHelper takes a ValueHelper through its constructor and keeps it in a field named _valueClient. The method that builds the property dictionary calls CallMethod with "getPropertyNames" on it, then calls GetMethodValue for each name. The name implies a client wrapper, but the type is a helper, so the name is just a misleading leftover. I am renaming the field to _valueHelper and the constructor parameter to valueHelper. This is a purely mechanical rename inside the class. The error handling stays as it is: a failure in the first call still reaches the caller, and a failed cast still skips that entry.

I could also rename the class or its methods, but that would touch callers for no gain. The field is private, so no caller needs to change. The parameter name is only visible to callers that pass it by name, which I should check with a search. I am giving GetValueAsArray's "overload" parameter a clearer name, "source", in the same pass. No new tests are needed; the existing ones should pass unchanged, which shows the behaviour has not changed.